The region labels around the Autodesk configuration properties misspell the interface name as "IAutodeskConfigurationBload". This makes the file harder to search and navigate, and it looks sloppy next to the correctly named "IAutodeskConfigurationBuild - Reset Methods" region. The region names should spell the interface correctly.

The properties section is wrapped in a #region and a matching #endregion comment that both read "IAutodeskConfigurationBload Properties". The very next region is labelled "IAutodeskConfigurationBuild - Reset Methods", so the intended name is clearly IAutodeskConfigurationBuild and "Bload" is a typo. Region names are only labels for the editor and the reader, so this has no effect on compilation or behaviour. It does break searching for the interface name and makes the outline view inconsistent.

I'll fix both the opening #region text and the trailing comment on #endregion so they still match each other and the sibling region's naming. Nothing else in this file has to change. Whether the same misspelling appears elsewhere in the project probably deserves a quick search. There is nothing to test beyond confirming the project still builds, since only region labels change.